Opening the procurement execute-situation editor crashes in two cases. The first is a contract that has no stored statistics quarter and no sign date, or whose contract row can't be found. The second is a contract with no execute-situation record. Instead of crashing, the form should open with the earliest open year and the first quarter selected. It should also leave the contract-code box alone when there is no execute-situation record.

In the quarter-setup code, stateTemp can arrive empty when the contract has neither a stored quarter nor a sign date, or when no contract row was found. The code then calls int.Parse(stateTemp) to compare against dateStaticInfoState, and that throws. Before the comparison I'll check string.IsNullOrEmpty(stateTemp). When it is empty, I'll set dtYear.Value to dtYear.MinDate, which is the earliest open year already computed just above, select index 0 in imgcboPurdate, and return. I'm returning early rather than parsing with a fallback number, because any made-up quarter would feed the deadline comparison and could wrongly trigger the "exceeds deadline" message.

In the contract display block, contractInfo is null-checked but tempExeModle is not, so reading BugRalTreeCode throws when no execute-situation record exists. The code comes from that record and not from contractInfo, so I'll guard only that assignment and leave the text box as it is. The rest of the contract fields still fill from contractInfo.

Tests should cover three cases. An empty stateTemp should give MinDate with the first quarter and no message. A populated stateTemp should behave as before. A null tempExeModle with a non-null contractInfo should still fill the name, and leave the code box as it is, without an exception.